When computing the estimated time offset for the current paragraph, any failure between waiting on the paragraphs collection and releasing it leaves the collection locked. The outer catch then swallows the error, so later readers or writers of the paragraphs hang. The lock should always be released.

Right now the code calls DataClass.Vmodel.Paragraphs.Wait(), checks that position is non-negative and below ParagraphsCount, sums the text lengths of the first position paragraphs divided by DataClass.GetCps(Language), and only then calls Release(). If anything in between throws, such as GetCps, a null Text or the collection changing, Release is skipped. The surrounding catch absorbs the exception, so nobody sees it and the paragraphs lock stays held. Probably every later Wait on it then blocks.

I'll wrap the guarded section in a try and move Release into a finally, leaving Wait before the try so a failed Wait never releases a lock it didn't take. The outer catch and the ok/result handling stay as they are. A test should make the computation throw, for example with a paragraph whose Text is null, and then check that the paragraphs collection can be acquired again without blocking.